Every data service spells the same four read/write modes differently. Labour uses RequireServerData, RequireLocalData, NoMatterPreferLocalData and NoMatter. Plant uses OnlyServer, OnlyLocal, OnlyLocalDontUpdateFromServer and Unspecified. Work and Other each have their own names too, and some of those names mislead: in Other, OnlyFromServer actually reads locally first. Callers cannot tell what a value does without opening each service.

I want one shared vocabulary that every service uses with the same meaning:

- Server: server only.
- Local: local only.
- LocalFirst: local, falling back to the server.
- ServerFirst: server when connected, otherwise local.

Existing behaviour, including each default mode, must not change.

In this labour service, every public operation switches on a `RequiredDataSource` value with four branches. They are `GetHeaderAsync`, `GetEntryAsync`, `CreateEntryAsync`, `UpdateEntryAsync` and `DeleteEntryAsync`.
- `RequireServerData` throws `NotConnectedException` when offline, then goes to the server.
- `RequireLocalData` touches only the offline store.
- `NoMatterPreferLocalData` tries local first. On any exception it falls back to the server, except for update, which only stores locally.
- `NoMatter` uses the server when `ConnectivityService.IsConnected()` and the local store otherwise. It is also the default parameter everywhere.

The sync code calls these methods internally with explicit values. Those calls include the create and update pushes, the server delete, the header reload after saving a description, the local deletes of reverted or synced entries, and the header lookup that checks `EditState`.

The problem is naming, not behaviour. The plant, work and other services express exactly the same four behaviours under unrelated names. Plant uses `OnlyServer`/`OnlyLocal`/`OnlyLocalDontUpdateFromServer`/`Unspecified`. Work uses `ServerOnly`/`OfflineOnly`/`OfflineOrServer`/`SmartOrServer`. Other uses `CurrentIfConnected`/`OnlyIfConnected`/`OnlyFromServer`. Some of these names point the wrong way: in the other service, `OnlyFromServer` is the branch that reads locally and only falls back to the server. So the enum probably carries many overlapping members, and a reader has to trace each switch to learn what a value means.

I'm settling on four names that describe the source and its priority: `Server`, `Local`, `LocalFirst` and `ServerFirst`. I considered keeping the old names as aliases for a transition, but that would keep the confusion alive, and the member set is small enough to convert in one go. I also considered one service's existing vocabulary, but none of them reads cleanly across all operations. "NoMatter" in particular says nothing about connectivity.

The mapping here is mechanical:
- `RequireServerData` becomes `Server`.
- `RequireLocalData` becomes `Local`.
- `NoMatterPreferLocalData` becomes `LocalFirst`.
- `NoMatter` becomes `ServerFirst`.

The defaults move from `NoMatter` to `ServerFirst`, so a caller that omits the argument gets the same path as before. The branch bodies stay untouched. That includes the quirks the comments already describe:
- In `LocalFirst` reads, the server result is not written back.
- In `LocalFirst` create, a successful local store leaves the entry `AddedToLocal`.
- In `LocalFirst` update, nothing ever goes to the server.

The risk is mapping a value to the wrong new name, especially in the sync paths. Creating with `Local` instead of `Server` would silently stop pushing offline creations. So I'll check each internal call against its old meaning:
- The push paths must stay `Server`.
- The cleanup deletes after a server create, and the deletes in the sync loop, must stay `Local`.
- The header lookup in the edit-state check must stay `Local`.

Some doc comments still use the old spellings, such as the `DeleteEntryAsync` summary mentioning `RequireLocalData` and the plant service's `OnlyServer` comment. Those need a look so they don't keep the old vocabulary around.

Outside this file, the enum definition has to shrink to the four members, and the plant, work and other services need the same conversion. Their defaults (`Unspecified`, `SmartOrServer`, `CurrentIfConnected`) all map to `ServerFirst`. Any view model or caller that passes an old name explicitly will stop compiling, which is helpful here. Each one still needs a look to confirm which behaviour it relied on, rather than a blind rename by spelling.

Tests should pin the four behaviours per operation, not the names:
- `Server` throws `NotConnectedException` when disconnected.
- `Local` never calls the server API.
- `LocalFirst` falls back to the server when the offline store throws, and for update only stores locally.
- `ServerFirst` uses the server when connected and the local store otherwise.
- Omitting the argument behaves as `ServerFirst`.
- A sync of an `AddedToLocal` entry still posts a create to the server and removes the negative-id local row.